When the plotting mode is anything other than 2, points come out horizontally wrong. The screen X is computed as the picture height minus the survey value, so plots are mirrored and only roughly right when the box is square. The axis-drawing routines also leave their Graphics, Pen and Font objects undisposed. The wanted result is that non-2 modes place the survey value directly on screen X, in both plotting paths, and that the axis helpers release what they create.

Both point-conversion branches for mode other than 2 set pt[i].X to h - (float)y1[i] and pt[i].Y to (float)x1[i]. Subtracting from h, the vertical extent, on a horizontal axis mixes the two dimensions. It both flips the plot left-to-right and makes its correctness depend on a square box, as the existing comment admits. The survey value should go straight to screen X, giving pt[i].X = (float)y1[i]. I change this in both places, because the two branches are copies and fixing only one would make the two plotting paths disagree. I keep pt[i].Y as (float)x1[i]. Whether the vertical direction needs its own flip for north-up is a separate question, and I am not changing it here. A test should plot a known point in a non-square PictureBox with mode ≠ 2 and check that its X equals the input value, not h minus it.

DrawAxis and its sibling with plain X/Y labels create a Graphics, a Pen and a Font on every call and never dispose them. That leaks GDI handles when axes are redrawn often. I dispose all three at the end of each method, after the last DrawString, and drop the doc-comment line about not disposing them. The note that the drawing is lost on the next repaint still holds.